When an item's Image, ImageSize or RightToLeftLayout changes, the owning control should re-lay out its items and repaint. Today these setters notify the owner through a method with an unclear name. They should use the owner's normal invalidation path.

Each of the three setters stores the new value. If the item has an Owner, it calls Owner.Ar6p673S76 with the property name and true. An item without an owner only stores the value. The owner's member with that unclear name is probably gone or renamed as the control's API is tidied up. The owner has Invalidate(string logIDPrev, bool isResetVisibleVariable), which forwards with Rectangle.Empty. The layout code places each item with SetBounds from its ImageSize, so a full invalidation with the reset flag set is the right fit.

I pass the same property-name string as the log ID and true as the reset flag. I keep the null-owner guard. The list box items and their collection move to Invalidate as well, while another collection moves to Refrush. A test should check that setting each property on an owned item invalidates the owner with the reset flag set. It should also check that an ownerless item just stores the value without throwing.